The check that the taxi's guide arrow points at a target appears twice in the job tests: once for the drop point after the criminal cut scene, and once for the pickup. Each copy spells out the same long vector comparison inline. That is hard to read and easy to let drift apart. I want one shared, named way to say "the guide arrow faces this object". Both existing tests should use it, and future scene tests should be able to reuse it.

Right now two tests in JobTests repeat the same assertion. One checks the drop after the police-chase wait, and the other is GuideArrowAimsAtThePickupAndHidesWhileTheDotIsSeen. Each finds the target and the "DD" object, takes the normalized difference of their positions, and compares its string form with the string form of DD's rotation forward vector. The only thing that changes between them is the target name, "Drop" or "Pickup". Comparing through ToString is what the tests already do, probably because it rounds the vectors so tiny float differences don't fail the check. I'll keep that rounding exactly as it is rather than switch to a tolerance-based comparison, so the tests keep their current strictness and behaviour.

The natural home for the helper is the abstract SceneTest base class. TextOf, Fill and Playing already live there as small static helpers that take an object name. A protected static method that takes the target name matches that style, and any subclass can use it, not only JobTests. I'll add a short doc comment saying that DD is the taxi's child arrow, since the name on its own is unclear. Both call sites collapse to a single line that reads as intent. No test meaning changes: the same objects are looked up and the same strings are compared. Running both existing tests is enough to confirm that the refactor is behaviour-preserving.